Much of the calling code names module types and power requests that the wave module-type enum and ePower do not define, such as DopHi, Inf, Temp, CmdOff, hold or LP1, so those callers do not build. Every such name should resolve: a name that means an existing module or request should equal that member, and modules or requests with no member yet should get their own distinct values. Existing members and values must not change.

Today the module-type enum has NotDefined, the Doppler family, PPG, PVR at 1 << 17, Temperature at 1 << 24, Inflator at 1 << 25 and MPI at 1 << 26. ePower has Off = 0, On = 1 and OnIfOff = 2. The callers use many other spellings for these same members, and they also name some modules and one power request that have no member at all. The enum types are the contract, so I would rather widen them once than edit every call site separately.

For each spelling I would add an alias equal to the member it means, so nothing new is stored. DOPPLER_BOTH and CardioModule become OR combinations of the Doppler bits, and ChannelModule becomes PPG | PVR. Modules with no member (LP1 to LP3, PWD, IVCF, TF) get their own bits from 1ul << 32 upward, so they cannot collide with the existing flags. I still need to check that the enum's underlying type can hold those values; if it is int, it has to become ulong. For ePower, hold, Hot and Run map to OnIfOff, Warm, Stop and always map to On, and Standby maps to Off. I would note in a comment that the modules treat any request other than Off as On. OnReset gets the next free value, 3.

Aliases share values, so a switch that lists two aliases of one member will fail to build, and ToString on a shared value can return any of its names. Callers that switch on or print these values still need checking. A test should confirm that each alias equals its target, that the new module bits do not overlap the existing flags, and that the original values stay the same.